The four clearing-participant classes in the shared memories (currency, derivative, commodity and EGR) are empty, so a participant record read from any segment has nowhere to go. Code that looks up a participant's ID, name, status, delete flag or info date cannot be written, and the currency code a client's profile names cannot be checked against the codes read. These records should carry the participant's details.

Today CPCodeCurrency, CPCodeDerivative, CPCodeCommodity and CPCodeEGR are bare shells. Any code that loads participant codes per segment, or checks a client's custodial participant against them, has no properties to fill or read. I give each class the same five fields: ParticipantId and ParticipantName as strings, ParticipantStatus and DeleteFlag as chars because they are one-letter codes, and InfoDate as a string, so the date is kept as read rather than parsed. A shared base class would remove the repetition, but the classes are probably kept apart because they are stored and looked up per segment. Flat copies are the smallest step and leave how the other code treats them unchanged.

The currency segment also needs the value that a client profile's code is compared with. I expose CPCodeCurrencyValue as a read-only alias of ParticipantId, so the match follows the ID and cannot drift from it. Which callers use that alias, and whether the other segments need one too, still needs a look. Other shared-memory types such as PartitionInfo get properties alongside this. A test should set ParticipantId on a CPCodeCurrency and confirm that CPCodeCurrencyValue returns the same string, including null when no ID was read.